A few local variables in the avatar headwear and glasses builder have names that mislead. The hat's pivot offset is a full position with both a height and a depth part, yet its name suggests only a Y value. The per-leaf pivot in the leaf ring has a throwaway numbered name. The heart-glasses material is named for a colour it often isn't, and a comment has to apologise for that. Readers should be able to trust these names without reading around them. The avatar that gets built must stay exactly the same.

In the headwear builder, `baseY` is a Vector3 built from a height of 0.025 plus a further 0.06 for the afro, and a depth of -0.02 for the afro. It goes straight into `PartBuilder.Pivot(head, "Headwear", ...)`. So it is the pivot's whole local position, not a Y value, and the comment above it already speaks of the pivot going "up" and "back". The name hides the depth part, which is exactly the part someone tuning the afro fit would need to notice. I'll call it `pivotPos`, which matches how the comment describes it.

In the leaf ring, each of the seven clusters gets its own pivot, created under `root` and named "LeafRoot" in the hierarchy, but the C# variable is `root2`. The numbered name only says it is a second root and makes the rotation line harder to read, because that line is where the yaw-after-pitch ordering matters. I'll rename it to `leafRoot` so the variable matches the transform name it creates. It is used in the rotation assignment and in the three `PartBuilder.Ell` calls for Leaf, LeafL and LeafR.

The heart glasses case is the clearest problem. The material comes from `AvatarMaterials.Get(look.glassesColor, 0.7f)`, so it takes whatever colour the player chose, yet the variable is `red`, and a comment exists only to warn against the name. Renaming it to `heart` removes the need for that warning. I'll shorten the comment to state plainly that the heart colour is the chosen glasses colour. The material is used for HeartA, HeartB and HeartC, and all three calls change with it. The bridge and temples keep using `frame`.

I could handle the glasses case with a more generic name such as `glassesMat`, or leave `red` and just reword the comment. Rewording alone leaves the trap in place for the next reader. A generic name loses the point that this material belongs to the heart shapes while the frame has its own. For the pivot, I could split it into separate y and z floats, but that changes the shape of the code for no gain. A straight rename keeps the work mechanical and easy to review.

The main risk is a name clash, since C# rejects a local that matches another local in an enclosing or overlapping scope. I still need to check that the containing methods declare no other `pivotPos`, `leafRoot` or `heart`. The heart case sits in its own braced block, but the enclosing method scope still counts. I also need to check that nothing else in the file, such as a closure or a later line in the headwear method, still refers to `baseY`, `root2` or `red` after the rename. These are locals, so nothing outside the file can depend on them, and the transform names passed as strings stay exactly as they are.

No behaviour should change. A useful check is to build avatars with the afro plus a few other hair styles, with the leaf headwear and with heart glasses, then compare the generated hierarchies before and after. The "Headwear" pivot should keep its local position, at (0, 0.085, -0.02) for the afro. The seven LeafRoot transforms should keep their positions and rotations. HeartA, HeartB and HeartC should still carry the material made from `look.glassesColor`, so a non-red colour like blue should produce blue hearts.